The chat filter throws an exception when a message contains an unpaired surrogate, for example a lone high or low surrogate left over from a cut-off emoji, instead of processing the text. Such input should pass through the matching loop without crashing, and filtering of the surrounding characters should keep working.

For each code point, the loop currently turns it into a string with CodePointToString, runs Normalize(NormalizationForm.FormKD) on it, and then lowercases it. NFKD is what splits a Hangul syllable like 씹 into conjoining jamo. When the code point is a lone surrogate in the range 0xD800–0xDFFF, the string probably holds a single unpaired surrogate char. .NET's String.Normalize rejects strings that are not valid Unicode and throws. So one malformed character in a chat message aborts the whole filter pass.

I could catch the exception around Normalize, but the bad input is easy to spot by its code point range. An explicit range check is cheaper and makes the intent clearer. For surrogate code points I skip normalization and only lowercase, which leaves the char unchanged. It then flows through the rest of the per-character loop like any other unmatched character. Valid supplementary code points should arrive here as values above 0xFFFF, so they are still normalized as before. A test should feed messages with a lone high surrogate and a lone low surrogate, placed between filtered words. It should check that nothing throws and that the words on both sides are still matched.